When a character template is saved, the loop that writes its files moves on, and clears the pending list, before the writes have actually finished. A failed write also goes unnoticed. Each file should be fully written before the next step, and a failure should be logged and should stop the save from counting as successful.

The coroutine loops over filesToWrite and yields the task from File.WriteAllBytesAsync for each entry, then clears the dictionary. The engine resumes a coroutine one frame after it yields a task, not when the task completes. So the yield gives no real wait: the writes run in the background, filesToWrite.Clear() can run before the data is on disk, and any exception on the task is dropped silently.

I'll keep the task in a local and, after yielding it, spin with yield return null until IsCompleted. That avoids blocking the main thread with a synchronous Wait. If the task ends faulted or canceled, I log the Exception when it is non-null, set shouldSave to false and break out. In that case the clear is skipped, and the remaining entries are probably left for a later attempt. I still need to check how shouldSave is read elsewhere. A test should cover both cases: a write that succeeds only clears the list after completion, and a write that fails leaves shouldSave false with the list intact.